The deck screen's total HP, ATK, INT and MND labels each work out the deck's contribution by adding the main-deck and support-deck parameters inline. That repeats the same arithmetic in four places and rebuilds both parameter arrays for every stat. Deck totals should come from one shared definition, so this screen and any other agree on them. The job's own stats are still added on top.

For each stat, the display code today calls DeckUtility.GetMainDeckParam(deck_info) and DeckUtility.GetSupportDeckParam(deck_info). It picks index 0 to 3 for HP, ATK, INT and MND, adds the two values, then adds job_info.hp, atkp, intp or mndp. Every label builds both arrays again, which makes eight calls for four numbers. How the deck total is calculated lives in this view rather than in DeckUtility. If the combination rule changes, every caller has to be found and fixed by hand.

I am adding one accessor per stat to DeckUtility, each reading the matching index from the existing _GetDeckParam. Their comment says they cover deck placement only and leave out the job, so the job_info terms stay in this file, and the SetActive calls and ToString formatting stay as they are. I prefer named accessors to exposing a combined array, because callers no longer need to know the index order. I still need to check that _GetDeckParam gives the same main-plus-support sum the view used to build. Other screens that add the two arrays by hand should probably move over too. A test should check, for a known deck_info, that each accessor equals the old main[i] + support[i] for i 0 to 3, and that the labels still include the job bonus exactly once.